In the receive-mode event item form, a frame count picked while the timing is Start is lost when the timing changes to Trigger, because the count gets replaced by an older value. The count should only be brought back when leaving Stop, so the user's choice is kept.

Right now comboBoxTiming_SelectedIndexChanged saves comboBoxFrameNum's index into m_FrameNumBackUp and forces it to 0 when Stop is chosen. For every other timing it writes m_FrameNumBackUp back. That restore also runs on a Start-to-Trigger switch, so whatever the user just picked is overwritten by the stale backup. I'll limit the restore to the cases where it belongs: the frame combo is not enabled, which is probably its state while Stop is active (that still needs a check in UpdateItem), or it has no selection yet (SelectedIndex < 0), as may happen while the form is first being set up. I'll also update the comment to say the value comes back when Stop is left.

In InitItem I'll call ReadSettings only when m_No >= 0. A negative number probably means there is no stored item to read from. A test should open the form for item 2 and pick frame index 2 under Start. It then switches to Trigger, presses OK, and checks that enable is On and GetFrameNum(2) is 3.